Some login tests need a user whose stored password or hash is built from the user's own login. Today they can't use the shared user-creation test helper, because that helper always makes up the login itself. So they duplicate the login format and write raw INSERT statements. Test setup should go through the one helper instead.

Right now Db.CreateUser builds the login inside itself from "u" plus the first 12 hex characters of a fresh Guid. It then inserts the USR row and returns that login. The caller can't learn the login before the insert. So tests that must encrypt or hash login plus password up front can't use the helper. Login_accepts_the_stored_password_in_its_encrypted_forms and CreateHashUser in the login tests each repeat the Guid expression and hand-write their own INSERT with a smaller column set.

I'll move the login generation into a public NewLogin helper. I'll also give CreateUser an optional trailing login parameter that falls back to NewLogin() when it is null. The parameter goes last, so existing positional calls are unaffected. The two tests then get a login first, build the secret from it, and pass it in by name. CreateHashUser can become static and return the task directly. The remaining insert arguments still need a look, so the tests keep exercising the same USR state as before. The check still worth pinning down is the existing accept-versus-reject login results for these users.